When the settings menu opens, the brightness overlay and the speaker mute icon can disagree with the saved settings. For example, with a saved volume of 0 the icon can show sound on, and brightness can be applied at the wrong level. On opening, both should reflect the stored values.

In the menu's startup code, the saved volume is loaded into sliderVolume and applied to AudioListener.volume. After that, SliderIsMute() picks the speaker image. That method reads the cached field sliderValueVolume, and that field is probably only written by the slider's change handler. If the loaded value equals the slider's current value, no change event fires. The field then keeps its default, and the icon can be wrong. Brightness has the same problem. The panel alpha is built from sliderValueBrightness, not from the value just loaded into sliderBrightness.

My fix uses the slider values directly at startup. I set sliderValueVolume from sliderVolume.value before calling SliderIsMute(), with a comment explaining why. I use sliderBrightness.value for the panel color. Calling the change handlers by hand would also work. This route is smaller and does not rely on event ordering. It is also correct when the event does fire, because the values end up the same.

A test should save a volume of 0 and check that the mute image shows on load. It should save a non-default brightness and check the panel alpha. It should also cover the case where the saved value equals the slider's initial value.